The object driven by TEST1 should circle its start point at a fixed radius of `bankinh`. Instead it drifts farther away every frame and never settles into a circle. It should keep a constant distance from its start while the angle keeps advancing over time.

Each frame, `Update` places the object with `Vector2.MoveTowards(mytran, duongtron, -timer * speed)`. A negative distance moves the point away from `duongtron`, starting from `mytran`. Because `timer` grows every frame, that offset grows without bound. So the object slides outward along the line through `duongtron` instead of orbiting. `duongtron` itself is already a point at radius `bankinh` around `mytran`, and its angle advances with `timer`, `gocquay` and `speed`. The only thing wrong is the distance argument. I'll pass `-bankinh`, which puts the object at radius `bankinh` from `mytran`, opposite `duongtron`, and keep the existing `MoveTowards` call rather than rewriting the placement. I'll also update the comment above it.

Some things stay the same. `duongtron` is computed after the position is set, so the object lags one frame. Assigning a `Vector2` still sets z to 0.

The first frame still needs a look. If `duongtron` equals `mytran` there, `MoveTowards` probably returns the target unmoved.

A test should check that the distance from `mytran` stays at `bankinh` over many frames while the direction keeps changing.